A turnstile set to mode 2 should check every pass against the daily pass limit and then charge the member for it. Today only the first pass after startup works this way. After that pass the turnstile starts acting as a plain charging turnstile, and the limit is no longer enforced. Every pass should count against the limit and be charged, for as long as the server runs.

When a card is read, the handler works out `_Gecerli` from `Turnike.Calisma_Sekli` being 2 or 0. If the mode is 2, it then sets `Turnike.Calisma_Sekli = 1` so that the later `Calisma_Sekli == 1 && SonuclandirilabilirMi` branch builds the QDocument charge. The turnike is cached, so this write changes the shared object, not just the current pass. The next card on that turnstile sees mode 1, `_Gecerli` comes out false, and the pass-limit check is skipped. The fix is to copy the mode into a local `_CalismaSekli`, lower that local from 2 to 1, and test the local in the charge condition, leaving the cached object alone. Re-reading the turnike from the database on every pass would also fix it, but that is heavier than needed and the cache is clearly intentional. Mode 0 keeps the limit and never charges. Mode 1 keeps charging with no limit.

A test should use a mode-2 turnstile with `Maksimum_Gecis` of 1. It should check that the first pass is charged at the product's `Satis_Fiyat`, with the expected description, and that the door is unlocked. It should then check that a second pass the same day is refused and not charged, which is the case the current code gets wrong.